When I export selected bookmarks from the bookmark search panel, the exported clips use the bookmarks' exact start and end times. The padding that is supposed to be added around each clip under certain conditions never reaches the export. I want exported clips to include that padding, while the bookmarks themselves and their displayed times stay unchanged.

In the export handler, the loop over m_selectedBookmarks builds a local TimeRange from each selected bookmark's StartTime and EndTime. When the padding condition applies, it widens that range by k_padMilliSecond on each side. Nothing uses that local range afterwards, though. The call to ExportQueue.AddBookmarksAsync receives m_selectedBookmarks unchanged, so the padding is computed and then thrown away, and the export runs on the original, unpadded times.

The quick fix would be to write the padded range back onto selectedBookmark.Bookmark.TimeRange. That would change the user's bookmark, and exporting the same selection twice would add the padding twice. So for each selection I'll clone the underlying Bookmark, give the clone the computed range, wrap it in a new BookmarkProxy, collect these in a new list, and pass that list to AddBookmarksAsync. When the padding condition doesn't apply, the clone simply carries the original times.

A few things still need checking. Clone has to produce an independent copy, and the BookmarkProxy constructor must accept a plain Bookmark. AddBookmarksAsync must accept a List<BookmarkProxy>. Anything in the export queue that relies on proxy identity or matches entries back to the selected items needs a look too.

A test should pin down three things. Export entries carry the padded times when padding applies. The selected bookmarks keep their original times. Repeated exports don't accumulate padding.